The segmentation code still depends on the in-house thresholding helpers: k-means threshold computation, threshold application and labelled-image generation. Other parts of the library are moving these responsibilities to the shared external libraries. This segmenter should use those libraries too, so the old helpers can eventually be retired and one implementation is maintained. Segmentation results should stay the same for callers.

Right now `Segment` calls `KMeansThresholding.GetKmeansThresholds` to get class thresholds for `classCount` classes. It then binarises the image with `ThresholdUtility.ApplyThresholds`, passing only the first threshold, and feeds the result to `SegmentedObjectMaker.Make`. After size filtering, the labelled image comes from `SegmentedObjectUtils.GetLabeledImage`. The sibling segmenter is switching its Otsu step to `im3light.Thresholder` and its labelling to `ImageUtils.FromSegmentedObjects`, so I'll do the same here. That lets me drop the `CYNOVIK.Lib.Mathematics.Thresholding` import.

The k-means thresholds will come from `im3light.Thresholder.GetKmeansThresholds`. `mylib.ImageUtils.ApplyThresholds` works on a matrix, so I convert the flat image with `img.ToMatrix(height)` and flatten the result back with `ToVector()`. For that I need `using static mylib.Conversion`.

Row/column orientation is the edge case to watch. I should check that `ToMatrix(height)` splits the image the same way `SegmentedObjectMaker.Make(..., height)` expects, or the objects will come out transposed. For labelling I pass `objects.Components` to `FromSegmentedObjects` and take `.Data`. I still need to confirm the label values and layout match what `GetLabeledImage` produced.

A test should segment a small synthetic image with the old and new paths and compare three things: the thresholds, the binary mask, and the labelled image pixel by pixel.